The map form no longer builds against the current STool library. The coordinate formatting helpers it calls to turn decimal degrees into degrees-minutes and degrees-minutes-seconds text no longer exist under the names this form uses. Every place that shows a position must compile again and produce exactly the same text as before: the live latitude/longitude labels, the waypoint info text, and the values copied to the clipboard holder. Precision stays at four decimals for minutes and two for seconds. The form should also not keep a using directive it does not need.

This form formats positions in three places, each a switch on `STool.Settings.LatLongFormats`. The GPS position update fills `lblLatitude` and `lblLongitude`. The waypoint description builds a "Lat: … \nLong: …" string. The clipboard path fills `MapController.LatLongCB.X` and `.Y`. Each place has a degrees-minutes branch that calls `stool.ToDegreesMinutes(value, 4, true)` and a degrees-minutes-seconds branch that calls `stool.ToDegreesMinutesSeconds(value, 2, true)`. The helper library has since renamed these to `DDtoDM` and `DDtoDMS`, so these calls fail to compile. The same break shows up in the waypoint editor, the cache details text, the settings dialog, the coordinate converter and the other map code. All of them move together, along with the related renames `CacheExportValues`/`WaypointExportValues` to `CacheFieldNames`/`WaypointFieldNames` and `SDS.BugEntry` to `SDS.BugX`.

One option is to add the old names back as forwarding wrappers inside STool so callers stay untouched. I'd rather not. Every caller across the project is being updated anyway, and keeping two names for one conversion invites drift. So I'm switching each call site to the new names one for one. The argument list stays the same: the value, the decimal count, and the trailing boolean. I have to keep each branch's precision exactly as it is, 4 for minutes and 2 for seconds.

The axis mapping is the easiest detail to slip on. In the label and waypoint text paths, latitude comes from `Lat` or `Position.Y` and longitude from `Lon` or `Position.X`. In the clipboard path, `LatLongCB.X` gets `Position.X` and `.Y` gets `Position.Y`. None of that should shift. The decimal-degrees branches don't call either helper, so they stay as they are. The trailing boolean keeps its current value of true at every site. It probably selects hemisphere or sign formatting, and I don't want to change output there.

In the same file I'm also dropping `using OpenNETCF.Drawing;`. As far as I can tell nothing here relies on it, since drawing types come from `System.Drawing`. Names from that namespace could probably also clash with `System.Drawing` ones. I still need a clean build to confirm nothing depended on it. The OpenNETCF.Windows.Forms and Win32 usings, along with SDS and STool, stay.

To test this, I'd take a known decimal coordinate and pass it through each format setting. The label text, the waypoint info string, and the clipboard X/Y should match what the old helpers produced, with the same decimal counts and hemisphere handling. I'd check both a negative longitude and a positive latitude so the sign handling is covered. Past that, the main check is that the whole solution compiles with no references left to the old helper names or to the old export-value and bug-entry types.